The standard XRTD protocol adapter mishandles requests that do not line up with the chunks it receives. A CR LF split across two reads keeps the blank line from ending the headers. When a body ends partway through a chunk, the bytes after it are swallowed instead of being read as the next request. Pipelined or fragmented clients lose requests, so every request must come through intact.

Today the header scan in `ProcessData` runs only while `contentLen <= 0`. `lineLen` is reset to -1 after each terminator, and the '\r' of an empty line is meant to find it at 0. A '\n' at the start of a chunk is the tail of a CR LF from the previous read, yet it still increments `lineLen`. So the following blank line is not seen as empty and the header does not close there. When the blank line is found, everything left in the chunk is written to `request.Body` and `contentLen` is reduced by that whole count, which can make it negative. Then `i = bytes` stops the scan, so a request after a short body is lost.

I want the body to take at most the bytes it still lacks. That applies both right after the blank line and at the top of a later chunk. The scan should then resume on the remaining bytes rather than ending. I skip a '\n' that comes directly after a terminator rather than tracking a pending-'\r' flag, because `lineLen < 0` already encodes that state.

The test should pin down three cases:
- A split CR LF before the blank line returns nothing yet.
- A chunk holding the end of a body plus a whole request returns both.
- A short body followed by another request in the header chunk returns both, with the bodies exact.